The test suite carries two separate helpers that answer Mono's file dialogs. The chart test has one for the CSV save dialog, and the project tests have another for the main window's open dialog. They do nearly the same thing, reaching into the same private FileDialog controls and creating the Desktop folder, but they differ in how they find the dialog and in what they support. I want a single shared way for any test to answer the next file dialog with a path, an optional filter, or Cancel, so the workaround lives in one place.

HistoricoTests has a private SalvarComo helper. It makes sure the Desktop folder exists, then starts a 100 ms Timer that scans Application.OpenForms for a visible form whose private "owner" field holds a SaveFileDialog. It sets the private fileTypeComboBox to index 1, types the path into fileNameComboBox and clicks openSaveButton. ProjetoTests has its own Arquivo helper. That one is tied to Janela.OpenFileDialog1 and goes through Quando to match the dialog's "form" field, and it can cancel. Neither helper can do what the other does. The Mono quirk about the Desktop folder is explained only in ProjetoTests.

I am moving this into the Dialogos module as ResponderArquivo(Caminho, Optional Tipo = -1), built on the timer-polling approach. Polling for any visible form whose owner is a FileDialog does not need a reference to a particular dialog instance, and the chart's dialog is not exposed the way OpenFileDialog1 is. That makes the helper work for both open and save dialogs. Matching by the "form" field would need that reference. When Tipo is 0 or more it selects that filter index, so the chart test passes 1 for CSV and the project tests leave it out. A Caminho of Nothing clicks cancelButton. The timer is disposed as soon as a dialog is found, so one call answers exactly one dialog. If no dialog ever appears, the timer just keeps ticking. That is the same as before.

SalvarComo is removed and its call becomes ResponderArquivo(Arquivo, 1). The Privado helper in HistoricoTests stays, because Pontos still uses it. In ProjetoTests, Arquivo(Janela, …) becomes ResponderArquivo(…), and Arquivo(Janela, Nothing) becomes ResponderArquivo(Nothing). The existing tests are what pin this down: the CSV file should still be written with the expected columns, the .prj should still open, and the cancel path should still leave an empty diagram.